The test suite has about ten separate copies of the same reflection helper. Each one runs a form's event handler by name, the way the event would. The copies differ in small ways. Some take a sender and some don't. Some search public methods and some don't. Some are bound to Form1 or Form_Eurowin_Amazon rather than the form that is passed in. One is named Manejar instead of Pulsar. I want a single shared way for every test class to fire a handler, with optional sender and arguments, so the tests act alike and the helper is maintained in one place.

Today Form1Arrancado has a public shared Llamar. It takes a form, a handler name, an optional control and optional EventArgs. It finds the method by reflection on the instance type, searching both public and non-public members, and invokes it. The sender falls back to the form and the arguments fall back to EventArgs.Empty. Form1ConfigTests already delegates to Llamar. The other test classes each keep a private Pulsar of their own. Several of them use GetType(Form1) or GetType(Form_Eurowin_Amazon) where the runtime type should be used. Several leave out BindingFlags.Public. S50Tests splits the work between Pulsar and Manejar. None of this is a real bug, but the copies drift apart.

Llamar already has the most general shape, so I take it as the contract. I move it into a Friend module of its own, Manejadores, with a Sub Pulsar, so it isn't owned by one test class. Putting it in a module lets the existing call sites inside test classes, such as Pulsar(sa, "Button1_Click") in FormsTests or the S50Tests calls with control and arguments, resolve to it with no qualifier once the local copies go. Form1Arrancado's two calls become Pulsar(Inicio, ...). Form1ConfigTests and Form1ProductTests keep their instance Pulsar wrappers, which take no form argument and refer to the field f. Inside those wrappers I have to qualify the call as Manejadores.Pulsar, because the local instance Pulsar takes the name first.

There is one edge case to watch. FormsTests used to pass EventArgs as the third positional parameter. In the shared signature that slot is the control, so those calls need argumentos:= or the args would silently become the sender. ShopJobsTests, FtpTests and S50Tests pass the control third, which already fits. The existing tests that drive handlers cover the helper's behaviour. Still, it is worth confirming that a call with named arguments and no control still gets the form as sender.